In the routine that writes a DataTable into a worksheet, the two saved starting positions of the cursor are named backwards. The one called the row start actually holds the starting column, and the one called the column start holds the starting row. The output is correct, but calls like autofitting "the row start" column or looping rows from "the column start" read as bugs and invite wrong fixes. Each name should describe what it really holds, and the generated workbook must stay exactly the same.

In this method `WorksheetCursor` is a `Point`. `X` is always used as the row, as the first index of `worksheet.Cells[...]` and in comparisons against `HeadRange.End.Row`. `Y` is always used as the column. Yet the method saves `WorksheetCursor.Y` into `rowCursorStartPoint` and `WorksheetCursor.X` into `colCursorStartPoint`. Every later use is consistent with those values, so the workbook comes out right. The names simply say the opposite of what the values hold.

That mismatch is what makes the code hard to trust. `worksheet.Column(rowCursorStartPoint).AutoFit()` looks like it passes a row to a column API. The row-header merge loop runs `currRow` from `colCursorStartPoint` and reads `worksheet.Cells[currRow, rowCursorStartPoint]`, which looks transposed. `HeadRange` and `BodyRange` are built as `Cells[colCursorStartPoint, rowCursorStartPoint, ...]`, which also reads as if row and column were swapped. Someone "correcting" any one of these would break the output, and that is the real risk here.

Several fixes are possible. The tempting one is to change only the two assignments so that `rowCursorStartPoint` takes `X`. That would silently change behaviour at every use site unless each one is also edited, so it amounts to the same amount of work with more room for error. I would rather swap the names everywhere. The declarations become `colCursorStartPoint = WorksheetCursor.Y` and `rowCursorStartPoint = WorksheetCursor.X`, and every reference is renamed to match. Each expression then evaluates exactly as before, and only its spelling changes. I could go further and unpack `WorksheetCursor` into named row and column locals, but that is a wider change than the naming problem calls for.

The places to touch are the ones that depend on which value is which. These are the `ThVertical` check on the first column for both header and body cells, and the `ThHorizontal` range for each header level. They also include the reset of the cursor to the start column for each row and the `currColumn` offset calculation. Then there is the `ColsFormatPattern` index `WorksheetCursor.Y - colCursorStartPoint - 1`, the column autofit, the fixed width of 30, the merge loop and its trailing merge, and both `HeadRange` and `BodyRange`. The `BodyRange` branch that builds from `HeadRange.End.Row + 1` and `HeadRange.Start.Column` uses neither variable, so it needs no edit. I have to be thorough. A single missed reference would still compile, because both names stay in scope, and it would quietly swap a row and a column.

The edge case that hides mistakes is a cursor that starts on the diagonal, where `X` equals `Y`. Any transposition then produces identical output. The case to reason about is a table placed at an offset where the starting row and column differ. There the merge loop's use of the row start as its lower bound and the column start as its fixed column is what keeps the row-header merges in the first column of the table.

A test should write the same DataTable at a start position whose row and column differ, before and after the rename, and compare the results. It should check the `HeadRange` and `BodyRange` addresses, which cells are merged in the header column, and which column gets autofit or width 30 when `ColSpanPattern` is empty. It should also check that the `ColsFormatPattern` formats land on the intended body columns. The same check with `firstColContainsRowHeaders` enabled and with a header of more than one level covers the remaining uses.